In the IAP test methods, the parsed item JSON passed to TrackeventIapBegin and TrackeventIapEnd sits in a local called detainJson. The name says nothing about what the value holds and misleads readers. It should be renamed to describe the purchased item's info, with behaviour unchanged.

Both the begin and end IAP test methods parse the same small non-strict JSON text, holding an unquoted iap_price key and value, into a local named detainJson. They pass it as the second argument to AY_GTA.TrackeventIapBegin and AY_GTA.TrackeventIapEnd, alongside the "hint_1" id and the method, detail and reason strings. The name "detain" does not match what the object holds, which is price data for the item being bought. Anyone reading the test would wonder what is being detained. I rename the local to itemInfo in both methods. It describes the payload and probably matches what the tracking calls expect in that argument position, though I should check the parameter name in AY_GTA.

This is a pure rename of a local variable. The parsed text, the arguments, their order and the follow-up TrackeventItemGot("hint", 10) call all stay as they are. No other code refers to these locals, so nothing else has to change here. The comment noting that the text relies on SimpleJSON's lenient parsing still applies. No new test is needed beyond confirming the test scene compiles and fires the same events.